When a document that is not under version control is opened and automatic version control is off, the RPC code still tries to check it out. Only versioned documents, or ones being put under version control automatically, should be checked out, and only when they are not already checked out.

Right now `vHistory` is read before `PutUnderVersionControl`. The checkout branch runs when `vHistory == null || !version.CheckedOut`. Two things are wrong with that. First, an item with no history enters the branch even when `engine.AutoPutUnderVersionControl` is false, so we try to check out something that was never versioned. Second, a freshly auto-versioned item is checked out without looking at `CheckedOut` at all.

I'll add a `versioned` flag, true when there is a history or auto-put is on, and gate the branch on `versioned && !version.CheckedOut`. Re-reading `version.VersionHistory` after the put would also work. But the flag keeps the existing read-before-put pattern and doesn't depend on how the history is populated afterward. The stale comment about `vHistory` staying null needs rewording too.

Tests should cover four cases:
- An unversioned item with auto-put off is not checked out.
- With auto-put on, the item is put under version control and then checked out if it isn't already.
- A versioned, checked-in item gets checked out.
- A versioned item that is already checked out is left alone.

I'd also confirm what `CheckedOut` probably reports right after `PutUnderVersionControl(true)`.